The crafting training quest misbehaves around the resource window. When the craft finishes, the quest completes while that window is still counting the craft. If the quest is removed before its tuning tree and window exist, as on a restart or another profile's load, removal fails. Both paths should end cleanly.

The quest reacts to the finished craft by unsubscribing from the tuning tree and calling Complite at once. Completing leads to the quest's removal, and its Remove closes currentResoutceWindow. That window is still mid-way through counting the very craft that triggered this. So I defer the completion with LanteTra.Application.ExecuteAfterUpdate(Complite), which lets the window finish its update before it is closed. Adding a special case inside the window would spread quest knowledge into UI code, and deferring keeps the fix inside the quest.

Remove also assumes that currentResoutceWindow and garageEnv are set. They are not when the quest is removed before the tree and window come up. FirstBoss_2 now adds this quest when a non-garage environment becomes active, so that timing is more likely. I make both calls null-conditional. The selectUpgradeInfo call is already guarded. A test should run the craft through to completion with no error printed, and should also remove the quest early and expect no exception.